This headless driver runs the game frame by frame and prints a text description of what a player would see: open screens and, when present, the aim point. It says nothing when the camera shakes, for example on a hit or an explosion. A reader of the transcript, whether a person or an automated player, never learns that the view shook, yet that is visible feedback in the real game. The description should say "the view shook" whenever the main camera moved during the frames since the last description.

Today every frame goes through EngineLoop.Frame(FrameTime) directly. It is called from Run's fixed-length loop and from the settle loop that waits up to 300 frames for screens to stop animating and scene loads to finish. The describing code lists each open screen and then looks for a "SniperPoint" object. Nothing records camera movement, so a shake comes and goes between descriptions and leaves no trace.

I'll route both loops through one per-frame helper. Before each frame it saves Camera.main's position, and after the frame it compares. Any change sets a static flag. The describing code adds "the view shook" when the flag is set and then clears it, so each report covers only the frames since the last one. A single flag is enough because a shake usually moves the camera away and back within a few frames. Comparing only the positions before and after a whole run would miss that, which is why the check has to happen every frame. Putting the check in one helper keeps the two loops from drifting apart.

There are edge cases. If there is no camera, nothing is compared. If a scene load during the frame replaces Camera.main, a new camera sitting somewhere else is not a shake, so I only flag when the same camera is still main afterwards. A deliberately moving camera will also count as shaking, and I accept that for now. A test should check that a camera nudged and then restored inside a run produces the line once, that a still camera produces nothing, and that a camera swap does not trigger it.